When the XmlToPdfControlledDeals converter fails, it prints only a generic "При обработке файла произошла ошибка" line and exits with code 0. Callers and scripts cannot tell that it failed or why. It should also print the underlying reason, such as which input file is missing, and exit with a non-zero code. Tests should check both.

Right now the converter's catch block swallows the exception and writes only the fixed error line, so the process exits with 0. The test helper `Convert` in this test class returns only captured stdout from `PdfFiles.Run`, so `ReportsMissingInput` can check only that text and that no files were created in the folder. To check the new behaviour, I make the program print `ex.Message` and set `Environment.ExitCode = 1`. The test side then needs the exit code. I add an overload of `PdfFiles.Run` with an `out int exitCode` filled from `process.ExitCode` after `WaitForExit`. I mirror that with an overload of `Convert` here. The existing three-argument `Convert` simply forwards and discards the code, so the other tests keep working unchanged.

I use an out parameter instead of changing the return type to a tuple or result object because that keeps every existing caller intact. In the missing-input test I want to pin down three things: the generic message, that the output mentions "missing.xml" (which probably comes from the file-not-found exception message), and a non-zero exit code. It should still assert that the folder stays empty.